The Word report's numeric-results chapter ignores the user's choice of sub-items. If the user ticks only some children of a results node, every child is still written, unlike the input-data chapter, which honours the selection. Separately, one table-writing routine writes its grid only in the branch that switches to a single-column layout. When that branch is not taken, the table is missing from the report. Both should match what the user asked for.

In the numeric-results loop, each top-level node in fRisultatiNumerici.TreeView1 is skipped unless argomentiInclusi.Nodi_RisultatiNumerici contains its text. Its NodoFase children are then all walked and written without any check, and the comment says this outright. The selection list already holds child names too: a report asking for "Tensioni" plus "TensioniAiPuntiDiGauss" should get only that stage. So I apply the same Contains test to NodoFase.Text and skip the child before its StartingStep event fires and before GetViewFromNode runs. I also rewrite the comment to say the results are now filtered the same way as the input data. The catch is that a parent must be listed along with its wanted children. That is already true for the top level and matches how the input-data chapter works.

In the later routine, FlexGrid_To_TXTextTable is called only inside the If, wrapped in the one-column and two-column layout switches. When the condition fails, cflex is never written. I add an Else that writes the grid with the default arguments and leaves the layout as it is. A report test should check that only the chosen results child appears as a heading.